Leaving the game scene, for example for the ad example, and coming back with "返回游戏" breaks the target panel. Its setup runs again and fails because the size data it registers already exists. Returning should leave the game fully usable, so that training still raises the muscle value.

When the target panel sets up, it walks the SizeRewardDBModel list. For each entry it calls GlobalData.sizeCM_Dic.Add with the TargetName, then instantiates an item whose InitInfo looks that entry up. The existing comment already warns that Add throws if this runs twice. sizeCM_Dic is global, so it survives a scene reload. On the second load the first Add throws, and the rest of the setup, including the items, never happens. Assigning through the indexer instead builds the entry fresh from StartSize and MaxSize each time the scene loads, and it still exists before InitInfo runs. I could skip the key when it is already present, but that would keep an object made for the previous scene. The fresh entry gives the new panel a clean start from the list values. As a side effect, duplicate TargetNames no longer throw: the later entry replaces the earlier one, but each still gets its own item.

This is only one part of the reload problem. Event handlers and per-second timer actions whose targets were destroyed with the old scene also need to be dropped, and that work goes alongside this fix. The flow test should go to the ad scene, press BtnBack, click mBtnBody, and check that the muscle value goes up by exactly one.